The fishing test drives the reel button by firing pointer-down and pointer-up events straight at the button object, with a pointer made up on the spot. This bypasses how the rest of the suite touches the screen, so a real press-and-hold is never exercised. The test should hold and lift the reel button the way a player's finger would, through the shared touch helpers.

Right now the fishing test builds its own PointerEventData from EventSystem.current. Whenever the float crosses the safe zone's middle, it calls ExecuteEvents.Execute on the reel object with pointerDownHandler or pointerUpHandler. The rest of the test already uses TouchScreen.Find to locate the reel, so this step is the odd one out. Dispatching handlers straight to the object skips whatever the touch helper does to model a finger. It also keeps a separate pointer object alive outside that helper. I want a press-and-hold primitive on TouchScreen, Hold(target), paired with Lift(), so a held touch lives in one place and any other test can reuse it. The helper itself is a separate change.

The loop logic stays as it is. The `held` flag still flips only when `low` changes, so Hold and Lift alternate and never repeat. The pump still ends when FishingStarted turns false. Lift takes no target because the helper probably remembers what it holds. I still need to check that a finger left down when the catch ends gets released, or cleared, before the next test. I also want to update the comment so it names the hold and lift steps.